When a partial update sets a DateTime or DateTimeOffset property from a value that is not a parseable date string, the updater assumes it is an integer millisecond timestamp. Timestamp values in other forms probably fail or convert inconsistently with the rest of the project. Timestamp handling should match the project's shared conversion rules.

In PartialUpdater, the DateTime and DateTimeOffset branches first try to parse container.Update as a date. If that fails, each branch falls back to long.Parse followed by the ParseTimestamp extension. long.Parse throws on anything that is not a plain integer, such as fractional or otherwise formatted input, and the two branches duplicate this logic. Timestamp parsing probably also exists in a central Converters class, so the updater risks diverging from how the rest of the project reads timestamps.

I'll delegate both branches to Converters.DateTimeFromTimestamp and Converters.DateTimeOffsetFromTimestamp, passing the raw string. I'm not patching long.Parse locally because that would keep a second copy of the rules. I still need to check how those converters treat invalid input, and whether they read the value as milliseconds the way ParseTimestamp did. Tests should cover a millisecond integer for both types, a nullable target, and a malformed value.